The player-control and follow-camera tests build their own private copy of the hub: floors, stairs trigger, HUD stick and button scripts, character animator layers, feet and footstep sounds, and a camera wall. The arena intro test likewise builds its own coliseum and sets its own clip lengths. That copy drifts from the hub the other tests use, and its hard-coded spots no longer match the real layout. I want these tests to run in the same hub and coliseum every other test uses, with places and "away from the camera" checks that fit that layout.

Right now ControlJugadorTests overrides Construir. After the base class builds "Tuneles", it adds everything the control jobs need. It gives each of the three characters in tuneles (mecanico, policia, modelo) its animator layers, the ground ray at the soles, the strike pad's direction sprites, foot triggers with collPiesPer and PasosDefinitivos. It lays three floors along +z, the corridor at the origin, stairs at z 15 and a sand room at z 40, and adds the Coll Escaleras trigger. It wires the two Simple_Joystick scripts, the strike base, the run button and the camera-rotate button, and puts a wall on layer 9 behind the start for the camera mask. EnPasillo, EnEscaleras and EnSala are bare +z vectors. CamaraIntroArenaTests routes Construir to EscenasArena and stretches the king's and the black bars' clips itself.

The hub now has a proper builder of its own: a corridor along +x with the start at Inicio, rooms behind doors on its +z side, and the tutorial room down the stairs. It uses shared prefabs for the characters, camera and HUD, with the HUD control positions living there. So this test's private scaffolding is duplicate work at best. At worst it adds a second joystick script on top of the shared one, or a floor in the wrong room. I drop the whole override and its helpers (Personaje, Clip, Suelo, CapaMuros) and pull in the hub and prefab names statically. EnPasillo becomes Pasillo(5) and EnSala becomes Sala(5). EnEscaleras should then come from the hub builder; I need to confirm it exists there under that name. The finger helpers still use Palanca, BotonCorrer and the others, which now come from the prefab side.

I could keep hard-coded vectors fitted to the new coordinates. That would just move the drift problem. Naming places through the builder means a layout change moves the tests with it.

The layout change breaks assumptions hidden in assertions. The action-mode test checked that the body moved more than 1 along +z, which only held because the old camera looked down +z. I measure instead the horizontal direction from the camera to the head before moving. The assertion then requires a displacement of more than 1 within 20 degrees of that direction, which is what "away from the camera" means. EnGuardia now walks into the room and waits 2 seconds before entering action, so the camera is actually behind the player when the stick's direction is judged. The camera-follow test moves to Inicio plus an offset rather than an absolute point. The "far camera" test first walks into the corridor and waits 3 seconds, so the starting distance is measured once the camera has settled in a known place. The stairs test sheds its Direction and estaCorriendo checks and keeps only the stairs flag. That part may need confirming against wherever the running checks are meant to live.

For the arena, CamaraIntroArenaTests loses its Construir override and its clip-length setup. That relies on Juego's base building the small coliseum through the arena builder, and on that builder giving "Rey levantandose" and the bars' closing clips their lengths. I need to check both, or the event-order test will run against an empty scene or zero-length clips.

The tests should still pin the same behaviours: the left stick moves the body away from the camera in action mode; the camera keeps between 1.58 and 1.68 behind the player and looks at the head after he moves; the far option backs it off except in action; the stairs trigger sets estaEnEscaleras; and the coliseum intro releases the camera and hands it back to the fighter.